The handler method in BcsRequestHandler that serves the PollAddedSessionData command has a stuttering name with "Data" repeated twice. That makes it harder to read and search for, and it doesn't match the naming of the other handlers. It should be renamed so the name reads cleanly, with no change in behaviour.

Right now the PollAddedSessionData case in the command switch awaits HandleAddedSessionDataDataRequest. That private async method returns a (bool, BcsResponse) tuple. It builds a BcsResponseCreator with DataConnectorResponseData.AddedSessionDTO and calls GetServerAccessAsync, passing the method's own name through nameof. If it cannot get server access, it returns a timeout response. The doubled "Data" is probably a typo. It does nothing, but it makes the handler awkward to find next to the others. I'll rename it to HandleAddedSessionDataRequest.

Three places need to change: the declaration, the call site in the switch, and the nameof argument passed as calledMethodName. Because I'm using nameof and not a string literal, the compiler will reject any spot I forget to update. The one thing that does change is the value GetServerAccessAsync receives as calledMethodName. If that ends up in logs, the new name will show there. The method is private and no other file changes, so nothing outside this class should be affected, but a project-wide search for the old name is still worth doing. A build is the main check. An existing test of the PollAddedSessionData path should still produce the AddedSessionDTO response, or the timeout response when access is denied.